The test helper for fetching the demo page and simulating postbacks can only reach the default demo page. We need it to also load and post back to other pages on the demo site, such as a copy of the page with client script turned off. That way the grid's server-side node postbacks (toggle, select, populate on demand) can be tested.

Right now DemoPage always loads DemoSite.Url in its constructor, and PostBack always posts to DemoSite.Url as well. A test that wants a variant page, for example one whose markup sets EnableClientScript="false" so the node links post back instead of running script, has no way to point the helper at it. I'll give the constructor an optional url parameter that defaults to DemoSite.Url and keep it in a readonly field. This leaves existing callers untouched.

PostBack has to use that stored url too, not DemoSite.Url. Otherwise a page loaded from the variant would post its form fields and view state to the default page, and the round trip would quietly test the wrong markup. Adding a url argument to PostBack itself would be the other route, but then every call would have to repeat the address. A test should load a non-default page, post back, and check that the response reflects that page's behaviour.